When a client asks the host to replace a machine, the host validates the request against the machine's own replacement data. It takes the cost for that validated replacement. Then it erases whatever machine IDs the client's message listed instead of the validated set. As a result, the host can erase machines other than those it checked and charged for. The host should erase exactly the machines it validated, and the action should work with the current machine, inventory and resource-stack code.

Today ProcessOnHost gets a ReplaceInfo from GameManager.Building.TryGetMachineReplaceInfo. It removes replaceInfo.costs from GameManager.Inventory. Then it loops over info.machineIDsToReplace, the list the client sent, calls GameManager.Grid.TryEraseMachineServer on each, and RPCs the returned items back to the sender. The comment above that loop says there is no need to check each machine because they already match the server's replaceInfo. The loop does not rely on that, though. It reads the client's list, so the validation and the charge cover one set of machines while a possibly different set is erased. The fix is to iterate replaceInfo.machineIDsToReplace for both the count and the indexing. Simply checking that the two lists are equal would also work, but using the host's own list is simpler.

At the same time I move the action to the newer APIs used elsewhere. The lookup becomes the static ReplaceInfo.TryGetMachineReplaceInfo. As I read it, it returns a single-machine list containing machineInstanceID and a ResourceStack cost taken from the replacement's first building material, or an empty stack if there is none. The cost comes from sender.Inventory(), so it is charged to the requesting player rather than a global inventory. Erasing goes through MachineManager.Instance, and refunded items are ResourceStack, so the RPC passes resourceId and amount. A test should send a request whose machineIDsToReplace differs from the validated machine and confirm that only the validated machine is erased, and that the cost comes from the sender's inventory.